Several EKyc service methods read HTTP response bodies with StreamReader.ReadToEnd() and then call ToString() on the result. That call is redundant, because ReadToEnd already returns a string, and it clutters the code. The wanted outcome is to drop the redundant call everywhere it appears, with no change in behaviour.

In this file, two places read a response body and call ToString() on what ReadToEnd returns. One is the success path that fills result1 before JsonStringToDataTable. The other is the WebException handler that reads wex.Response into result7. ReadToEnd returns a string, and ToString on a string returns the same instance, so the call does nothing. The same pattern shows up in several other EKyc methods: resultData, lcResult, responseString, strRes and strErrorRes. I want to clean them all at once so the codebase reads consistently.

The one edge case is null. ReadToEnd does not return null, so the extra call was never guarding against a null reference, and removing it cannot introduce one. I am not touching the reader disposal, the parsing, or the empty-id handling described in the comments. No new test is needed. The existing tests should simply show unchanged results for both a successful response and a WebException response.